The sign-in-and-tap-through helper and the lookup of the seed user "ana"'s supply point on the server are private to one test class. Other test classes need the same setup, so both should be shared test helpers, used instead of duplicated copies.

Right now one test class keeps two private statics. SignedIn calls Phone.Boot, signs in with a supply point that defaults to "1000123", taps through any given labels and returns the device. Point looks up a SupplyPoint by customer number under the "ana" user in server.Data. Other fixtures probably need the same setup, and copying these into each class would let the copies drift apart. I'm moving both into the shared static Phone class beside Boot and SignIn. SignedIn keeps its signature, including the large flag and params taps. Point becomes an extension on ServiceServer, so it reads server.Point(no). Phone needs a using static for RalnoTix.DataModel to name SupplyPoint.

In the old class I remove the privates and change calls to Phone.SignedIn and server.Point. Callers pass taps by name, either as one label or as an array, and both still bind to params string[]. The existing tests (home title, profile, settings, change data) should pass unchanged. They pin down that the helpers behave exactly as before.